After installing the reader and opening a Shenzhen invoice, the seal for that invoice's tax region should stay available. A later conversion of the same invoice should still embed the seal as a PNG image, and the region's seal file should remain on disk. Today this installed-then-shown path is not covered and the seal can go missing.

The seal is probably resolved from the seller's tax identifier to a region code, and a region image such as 4403.png is cached under a mivoMex folder. What I need to check is whether, after an install run, showing an invoice keeps or rebuilds that regional seal. If the install step or the viewer uses a different working location, or resets the cache, the later convert would produce output without the image. I still need to trace where install writes and where the viewer and converter read the seal, and fix whichever step drops it.

The test should follow the real user sequence. First run StartProgram with DRIVER_CLICK=安装. Then write a copy of invoice.xml as shenzhen.xml, with the seller id 91320100MA1XYZ0001 replaced by 91585112GT7ANU8621. Then show it, and convert it with DRIVER_CLIP=1. It should assert that the output contains a base64 PNG image tag and that 4403.png exists. The existence check joins sWork with a path that starts with a backslash, and Path.Combine drops the first part when the second is rooted. I should confirm it points where I intend.